The test classes that play the game through the host's Game (multiplayer, play loop, shop) each carry their own copy of the same setup. That setup resets the engine, makes a temp data folder, sets the consent, account and tutorial preferences, and signs in to the lobby. Each also repeats its own Run and Step helpers. The copies drift and make new tests tedious to write. All of them should share one setup and one set of command helpers.

Today MultiTests.QuickMatch does its setup by hand. It resets EngineLoop, clears MonoInstanceObject.ApplicationIsQuitting and points Application.persistentDataPath at a fresh temp folder. It sets the "policy", "tutorial" and "GameSave" prefs, starts a Game on Scenes.Intro, and runs "wait 1", "click GoogleLogin", "wait 2" before pressing QuickMatch. PlayTests and ShopTests repeat this almost line for line, and each class also keeps its own private Run, Step and often Info and Msg. I am putting all of that in one static class and bringing it in with a static using, so the existing calls to Run and Step still resolve without a class prefix. That lets me drop the UnityEngine using here too.

QuickMatch becomes a lobby call tagged "multi", followed by the QuickMatch click and a wait. That tag only names the temp folder. The default nick stays "Miner1" and the sign-in commands keep their order, so the state reached before QuickMatch should be what it was. I'm keeping the smaller pieces (Reset, Open, SignIn, NewData) separate rather than having only one lobby entry point. ShopTests needs them for restarts on the same data folder and for its first-run path that creates the account. No new tests are needed. The existing multi, play and shop tests should pass unchanged, which shows the shared setup matches the old copies.